When I read from a radio that has never been written, the read window closes as if it succeeded: the dialog result is OK and no message appears. That looks like a good read even though no data was loaded. This case should show "读频失败!" and count as a failed read.

Today, when the counts that come back from the radio are rejected, the read handler clears listByte, sets DialogResult to OK and closes. A comment in that branch says the result is OK even when the counts are rejected. So a radio with no stored counts, such as a blank one, looks the same to the caller as a real read. My fix in that branch is to show "读频失败!" in a MessageBox, the same style as the other error messages, and then close with DialogResult.Cancel. With Cancel, the caller probably skips refreshing its pages. I have to replace the comment as well, since it would be wrong after the fix.

For the test, I extend the existing model/range test, which already covers the other ways a session stops. I add a RadioStandIn with no arguments, meaning a blank radio, press button_Read, and check that "读频失败!" is the only message shown. That locks the blank-radio case into the same set of failures.